When a simulated program hits an error and no error-handler line has been set (the oe value is 0), the simulator still treats that as a line to jump to. It should jump only when a real handler line has been given. Otherwise it should just report the error.

On an error, the simulator writes the code and message in red to txtErrorMsg. It then decides whether to jump to the handler held in strCurLine. Today that test is InStr("Error:", strCurLine) = 0, which searches for the oe text inside the literal "Error:" rather than asking whether oe holds a line. An empty string returns 1 and blocks the jump. Unset, oe is 0, and "0" is not found in "Error:", so the test passes. If iPushPopStack then returns 0, iPgmCurLine becomes CInt(Val("0")) and execution is sent to line 0.

I could special-case the string "0", but that would keep the odd substring test alive. Asking directly whether Val(strCurLine) > 0 states the real intent. It also covers empty text, 0, and anything non-numeric or negative in one condition. The call to iPushPopStack and the assignment stay as they are. A test should pin two cases. With oe unset, iPgmCurLine must not change and the error text must still appear. With oe set to a positive line, the jump must happen whenever iPushPopStack returns 0.